The platform send helpers build their packets with bare magic numbers: 65535 for the "no chair / no table" sit request, 202, 401/200 and 151 for the command codes, and 128 for the chat message buffer size. The protocol constants already exist as named definitions in the project, so these literals duplicate them. That makes the send code hard to read and easy to break if a protocol value is ever updated. I want these sends to use the shared protocol definitions, and every packet sent (bytes, lengths, main and sub command codes) must stay exactly the same as today.

Today the sit request sets wChairID and wTableID to 65535, with a comment explaining that this is the all-ones ushort. It then sends on main command 202, sub 101. SendChat and SendGameChat both cut the serialized CMD_GR_UserChat down by computing Size - 128 + wChatLength, so the 128-byte message buffer shrinks to the real text length. SendChat goes to the login socket under 202/120, and SendGameChat goes to the game server under 401/200. The offline-user request already uses CmdPlatform.MDM_GP_USER for its main command but passes 151 as the sub command.

The problem is not behaviour. Each of these numbers means something that the protocol definitions already name, and copying the value inline hides that meaning. Anyone who changes the chat buffer size or a command code in the definitions would also have to find these literals by hand. The fix is to refer to the definitions directly: CMD.INVALID_CHAIR and CMD.INVALID_TABLE for the sit sentinels, MainCmdGameRoom.MDM_GR_USER for 202, CMD.MAX_CHAT_LEN for the buffer size, CmdFrame.MDM_GF_FRAME and CmdFrame.SUB_GF_USER_CHAT for 401/200, and CmdBaofang.SUB_GP_USER_OGGLINE_INFO_REQ for 151. The offline request is the model to follow, because its main command already comes from a named constant.

Before switching, I need to check each constant's actual value against the literal it replaces. It is easy to pick a name that looks right but holds a different number. The chair and table sentinels should both be 65535, and the chat buffer constant must equal the 128-byte array length inside CMD_GR_UserChat, or the truncated payload shifts. MainCmdGameRoom appears to be an enum, so it needs an int cast at the SendData call. The CmdFrame and CmdBaofang members are probably plain integer constants that pass straight through, but the compiler will confirm that. The sub-command name spelled OGGLINE is odd, but it is the existing identifier and I will use it as it is.

I am keeping the scope narrow. The sub commands 101 and 120 for sit and lobby chat stay literal for now unless matching names already exist and are easy to confirm. Which socket each message goes to is also unchanged: SendChat still goes to the login server, even though its main command is the game-room user code. Changing routing is a separate matter from naming constants.

The comments need a small update. The note about 65535 being the all-ones ushort no longer adds anything once the constant name says it. The chat comment's worked example with 128 and 118 is tied to the old literal, so I will keep only the general statement that the buffer is cut to the real text length. The comment in SendGameChat that mentions 401/200 still describes the values correctly, so it can stay.

A test should check that the bytes sent are identical before and after. The sit request should still carry 65535 in both wChairID and wTableID with a zero-length password, on main command 202 and sub 101. A chat message of n GBK bytes should produce a payload of CMD_GR_UserChat.Size - 128 + n bytes on both paths, with 202/120 and 401/200. The offline request should still go out with sub command 151. An empty chat string is a useful edge case, because the payload should then be exactly the fixed header part.